The front-page report component still expects blast plan tags in the plan-metadata contract's shape. The tags now come from the reporting API, whose contracts carry their own plan tag type. Callers that hold reporting API tags cannot pass them to the front page without converting them first. The front page should accept the reporting API's plan tags directly and keep producing the same tag and KPI sections as before. The references to the Cosmos contract types should also resolve reliably from inside the Galmevo reporting namespace.

Today FrontPageViewComponentLink takes six inputs alongside the SPBlast: a KpiArray and a PlanTags from Cosmos.PlanMetadata.Contracts.Get, a KpiSiteConfig and a PlanTagSiteConfig from Cosmos.SiteConfig.Contracts.Get, the fired date and the report elements. It stores them in readonly fields. When it draws the front page it does two things. It walks the non-deleted categories of _TagSiteConfig to lay out tag rows. It walks the non-deleted KPIs of _KpiSiteConfig, takes the first entry in _BlastKpis whose KpiId matches the config Id, and shows "--" when there is none. Values use fixed-point format with the configured decimal places.

What needs to change is the source of the tags. The plan tags for a blast now arrive through the reporting API contracts, so the _BlastTags field and the matching constructor parameter have to use Cosmos.ReportingApi.Contracts.PlanTags and not the plan-metadata one. KPIs and site config keep their current contract types. I would rather change the parameter type than have callers map reporting API tags back into the plan-metadata shape. That mapping would be throwaway code that has to track both contracts. Passing the reporting API type straight through keeps a single representation.

I also want to write these references as global::Cosmos…, both here and in the loop variable types for PlanTagCategoryDefinition and KpiDefinition and the local of type Kpi. This code sits in Galmevo.SPCommon.Reporting, so a dotted name starting with Cosmos is looked up through the enclosing namespaces first. If anything named Cosmos is reachable along that chain, the contract types could bind to the wrong place. With another Cosmos contracts namespace now coming in, that risk probably grows. Anchoring the names at the global root removes the ambiguity without renaming anything. A using alias would also work, but global:: keeps each name spelled out where it is used and needs no new alias.

The riskiest part is the tag drawing code that reads _BlastTags. That part of the file still needs a look to confirm that the reporting API PlanTags exposes the members it uses, with the same meaning: how tags link to categories, and how a category with no tag is shown. If names or shapes differ, that code has to follow. Every caller that builds FrontPageViewComponentLink must now pass reporting API tags, which probably means the report manager fetches them from the new source. The companion file already brings in Cosmos.ReportingApi.Contracts with a using. Whether it also still needs Cosmos.PlanMetadata.Contracts.Get for the KPIs is worth checking, because unqualified PlanTags would become ambiguous there if both namespaces define it.

A test should build the front page from reporting API tags and a tag site config containing a deleted category. It should check that only non-deleted categories appear and that each shows the right tag. On the KPI side it should confirm that the behaviour stays the same: only the first matching value is used, a KPI with no value shows "--", and a configured precision of 2 turns 3.14159 into "3.14".